The Aurora AV-over-IP switcher driver has no way to be started with an address. It creates its own transport, which works out each receiver's address from one base address. But nothing hands that transport an IP address and port, and nothing builds the protocol layer. So the driver cannot talk to any receiver. Integrators need to start it with the base address and port, with the driver's logging settings applied.

Right now the constructor assigns a new AuroraTransport to Communication and fills in standard commands and power flags, but nothing ever initializes that transport or creates a Protocol. The device is effectively inert. I want a public Initialize(IPAddress, int port) that casts the transport to AuroraTransport, copies InternalEnableLogging and InternalCustomLogger onto it, and initializes it at the base address. It then builds an AuroraProtocol around that transport and the device Id, with the same logging settings. The receiver for output M sits at base + (M - 1), so the doc comment should say so. I store the transport in ConnectionTransport rather than Communication, probably because that is the slot the base class uses for a driver-supplied transport; that still needs a look. The cast in Initialize depends on the constructor having set that property.

Another file also declares AuroraAvOverIp, implementing ITcp with its own parameterless constructor and an explicit ITcp.Port. Both declarations become partial. That file loses its constructor and Port getter so the real constructor here wins and nothing is declared twice. A test should check that Initialize passes the given address and port to the transport, that the protocol is built with the device Id, and that output M resolves to base + (M - 1).